The matcher's any-of API has two overloads: one takes raw component indices and one takes matchers. Callers use only the matcher form. The index-based overloads should go, both the static one on Matcher and the one on the IAllOfMatcher interface, so there is a single way to build an any-of matcher. The matcher form must keep its current behaviour.

Today the static AnyOf(params IMatcher[]) builds its result by calling the static AnyOf(int[]) overload and then setting componentNames. The explicit IAllOfMatcher.AnyOf(IMatcher[]) works the same way. It sets componentNames only if they are still null, then hands off to the int[] version, which stores the distinct indices in _anyOfIndices and clears the cached _indices. To remove the int[] entry points, I fold their bodies into the matcher overloads. The static one creates a new Matcher with the distinct indices and the names in a single initializer. The chained one stores the distinct indices and nulls _indices itself.

Keeping the int[] overloads as private helpers would be an option, but inlining keeps them off the public surface. The explicit implementation can only exist if the interface declares the method. So I also drop AnyOf(int[]) from IAllOfMatcher, and I need to check that no generated code or tests still call it.

A test should check three things. AllOf(...).AnyOf(matchers) yields the expected distinct any-of indices. It keeps the all-of names when those are set. And _indices is rebuilt after the call rather than kept stale.